The check for whether a newer sale exists for the same unit does not work. The query filters on the product and unit (personalização), but the method never receives those values, so it cannot find the right later sales. The check must look only at the unit being handled, so that later sales of that unit are detected correctly.

ConsultaVendaComDataCadastroMaior builds a query whose conditions include ItensRecebidas.Produto_Itr = @Produto and ItensRecebidas.CodPerson_Itr = @CodPerson. The comment says the method looks for other sales of the same product and unit registered after the given date, leaving out those with status 1 or 4. The anonymous parameter object passed to UAUConnection.Query, though, supplies only Empresa, Obra, NumVenda and StrDtCadVen. Produto and CodPerson are never bound, so the unit filter can't hold and the result doesn't match what the comment promises. The caller in VendasCustas already has produto and codPerson in scope.

I could drop the two conditions from the SQL, but then the check would cover any unit of the sale, and that is wrong. So I add long produto and long codPerson to the method, bind them in the parameter object, and update the interface and its XML docs to match. Every implementer and caller of the interface needs a look, probably including other database providers. A test should check that a later sale of a different unit does not count, and that a later sale of the same unit does count unless its status is 1 or 4.